The environment scan in the migration report no longer compiles against the current shared migration library. The item validation step, the item-scan-completed notification and the over-limit check all use names or helpers that the library no longer provides in that form. Until this is fixed the report tool cannot be built, and no scan reports can be produced. The scan should build again and behave exactly as before. It should still collect every validator's limitations, still notify listeners when an item finishes, and still warn once per limit while marking the statistics as over limit.

The scan code leans on three things the library probably no longer offers in the form used here. When validating an item, it calls AddRange on itemValidationResult.Limitations for each exchange and global validator, which only works if Limitations is a List. It raises ItemScanCompletedEvent through a Raise extension that takes the args and then the sender. The over-limit check tests and sets MigrationLimitType.Office365UserMailboxLimit and MigrationLimitType.SharedDriveLimit. I read these breaks as API drift rather than logic bugs. The same drift shows up elsewhere in the build: RestSharp 106 usage, an ambiguous GetObjects(null) call, and lock classes moving to an OriginId property.

For Limitations, I add each validator's results with a plain foreach and Add. That works for any collection type with an Add method, so I don't have to assume a concrete List. It also keeps every limitation, in the same order as before. The alternative is to change the declared type of Limitations, but that would reach into shared types for no gain.

For the event, I call ItemScanCompletedEvent?.Invoke(this, args) directly instead of looking for a replacement helper. The null check is what a Raise helper usually did, and the sender and the ItemKey and Name payload stay the same. For the flags, I switch to Office365OverLimit and SharedDriveOverLimit. I keep the logic as it is: each limit is tested only while its flag is unset, the flag is ORed into _migrationLimit, IsOverLimit is set, and one warning is logged. The warning text comes from formatting the enum value, so the logged name changes to the new member name. That is worth knowing if anyone greps the logs, and the report side may need to show the new names too.

Some things still need a look. Any other users of the old enum member names or of Raise in the report project must be updated the same way. I should also confirm that the new flag values really are distinct bits, so both limits can be set together. A test should check that two different limits on separate items leave both flags set and log each warning exactly once. It should also check that limitations from several validators all end up on the result, and that a subscriber receives the item's key and export user name when the scan completes.